The test base's login helper always signs in as "admin". Tests that need a user of their own, such as the device auto-login test that checks the session row, cannot log in as anyone else. They share the admin's session row with every other login, which makes their assertions unreliable. Tests should be able to log in as a chosen user.

Right now LoginAsync creates a client from Factory and posts to /api/v1/Authenticate/ApiLogin with Username hard-coded to "admin" and the password "Cyrivel#Admin1". It then puts the Token header into a bearer Authorization header. The auto-login test checks a_user_session for UserId = 1, so any other test that logs in as admin can touch that same row and break the check. I want that test to insert its own user, with the admin's password hash and group, and log in as that user.

The smallest fix is an optional username parameter that defaults to "admin". Every existing caller keeps working unchanged, and the password stays fixed, because new test users copy the admin's stored password. I'd rather not add a separate helper that repeats the token-header logic. The auto-login test should then assert that the session row belongs to the new userId.